Tests that reset static state between runs don't truly start fresh. After a type's static constructor has run once, calling it again through reflection has no effect. Static fields therefore keep values from earlier tests. Each test should see static state as a new process would, so test order stops mattering.

Today the test support code loops over types and, when a type has a TypeInitializer, calls TypeInitializer.Invoke(null, null). I expect that to rerun the static constructor, but once the runtime has run it, a reflection invoke of it does nothing. Any static fields the constructor sets up keep the values a previous test left, for example lists, singletons or random state. Tests like the new phone minigame ones, which start the same scene more than once, then depend on what ran before.

The fix is to call the .cctor directly from IL rather than through reflection. I'll build a DynamicMethod owned by the type with skipVisibility true, emit a plain call to the TypeInitializer, then a ret, and invoke it. That runs the body again each time. I keep the existing null check on TypeInitializer. A test should pin down that a static field changed by one run is back to its initial value after the reset.